The quality slider script, like several other UI scripts, uses single-use temporary variables. It assigns a value to a local and then immediately copies it into a property or label. This adds noise without adding meaning. Tidy this so each value goes straight to where it is used, with slider setup, autodetect state and quality label behaving exactly as before.

In QualitySlider's setup, numberOfSteps is computed from qualityNames.Count and then assigned to slider.numberOfSteps on the next line. SetAutoddetectQualityValue stores QualityDetection.IsAutotuneQuality() in a bool called state before writing it to AutoDetectCheckbox.value. UpdateQualityLevelName pulls qualityNames[selectedQualityLevel] into qualityName and then sets QualityLabel.text from it. None of these locals is reused or named for clarity. I'll inline each expression into its assignment. Evaluation order and side effects stay the same, because each local is read exactly once, right after it is set.

The same cleanup belongs in the related UI code. MaxPages can return (count - 1) / perPage directly, which keeps integer division. The explicit new Action wrapper and the (string) cast can go if the target signatures accept the method group and string. That still needs a check. Redundant parentheses around false go, and (float)2 becomes 2f. No behaviour changes, so the main check is that the project compiles and the slider, checkbox and label show the same values as before.